The LAVI parameter table offers therapy modes under the wrong identities. Its allowed TherapyMode lists and its mode-to-parameter map use BILEVEL_S, VSIMV and two odd spellings, Ststimv and UserDefined, which have no counterpart among the regular therapy modes. So each mode shows another mode's parameter set: for example, the set with PressureSupport sits under VSIMV rather than PSIMV. The table rules, which branch on the set's therapy mode, probably cannot handle every mode the table offers. LAVI should offer the device's real modes, each with its own parameters, and the rules should know all of them.

Today the constructor chooses the allowed TherapyMode values from the LAVI setup flags. The first branch offers six modes plus UserDefined. The Lavi40 branch offers PCV, BILEVEL_S, PSIMV, Ststimv, VSIMV and CPAP. The fallback branch drops VSIMV. MapModeToParameter then gives each mode its list of tags. Read against what the lists contain, the keys are off by one mode. The list with InspirationTimeMax/Min and ApnoeWaitTime is a pressure-support list but is keyed to PSIMV. The list with PressureSupport is a PSIMV list but is keyed to VSIMV. The CflowTarget/CflowMaxPressure list is continuous flow but is keyed to UserDefined. The volume-style lists, one with Pinspreat and one with FlowPattern and MaxPressureVolume, are keyed to PSV and VCV. The default mode for TherapySet_2 is PSIMV, which also follows the wrong naming.

The cause is that Ststimv (172) and UserDefined (176) were kept in ValuesTherapyMode as extra spellings from the 004 tables. The mode names were then assigned around them instead of using the codes the enum already has: TherapyMode_APCV, TherapyMode_PSV, TherapyMode_PSVS and TherapyMode_CPF. I will rekey the map so each list sits under the mode it describes. BILEVEL_S becomes APCV, PSIMV becomes PSV, Ststimv becomes PSVS, VSIMV becomes PSIMV and UserDefined becomes CPF. The two lists outside the allowed sets become VCV and VSIMV. The allowed lists change to match. The first branch offers PCV, APCV, PSV, PSVS, PSIMV, CPAP and CPF. The Lavi40 branch offers the same list without CPF. The fallback offers PCV, APCV, PSV, PSVS and CPAP. TherapySet_2 will default to PSV.

I considered keeping Ststimv and UserDefined as aliases and teaching the rules about them. That would leave two names for what is probably one device mode, and rules written against TherapyMode_PSVS or TherapyMode_CPF would still miss them. Removing the two members from ValuesTherapyMode, from the ExchangeData.Enums list, and Ststimv from the translation enum is cleaner. The compiler then flags every remaining use, and each one needs a look. The rules for this table also need checking, to confirm that they name APCV, PSV, PSVS and CPF and not the old keys.

There are edge cases. Dictionary.Add throws on a duplicate key, so after rekeying I must make sure that no mode appears twice in MapModeToParameter. This matters most for PSIMV and VSIMV, which each move to a different list. Every value in each allowed list must also still have a map entry, or selecting it will fail. The existing comments still describe the first branch as offering UserDefined and describe the unlisted maps as Spontan and Vcv. Those comments will no longer match the new keys and need a look.

Persisted or transmitted sets that carry code 172 or 176 will no longer map to an enum member. I still need to check how the TLV layer handles an unknown therapy-mode value, rather than assume it degrades gracefully.

The table test is currently hard-wired to CARATpro. It should be generalised to take the device id, parameter version, channel count and expected mode count. A LAVI case at version 2004 should set the CHANNELCOUNT identity data to the Lavi30 flag and expect seven modes. That pins down the branch that includes CPF. The test should set Set3TherapyMode to each allowed mode in turn, so that any mode the table offers but the rules or map do not know fails at once. The CARATpro cases should keep expecting nine.